When a still photo is selected, the preview pane stays empty, and so does the full-screen window. Only video and audio items get a preview today. Users cannot look at a photo at a useful size without leaving the application. I want stills previewed in the pane and in the full-screen window, in the same way videos are, and I want full-screen zoom to behave sensibly for the picture's size. Separately, opening the multi-photo full-screen view should hand the chosen items over through the view model, not by reaching into the window's behaviours.

UpdatePreview first calls UpdateFullScreenPreview. It then gets the item from MWVM.GetPreviewImage() and sets PreviewPane.Content to null for anything that isn't VIDEO or AUDIO. UpdateFullScreenPreview does the same with FullScreenWindow.FullScreenFrame: it clears the frame for non-video and non-audio items, reuses an existing LrdPreviewForVideo by swapping its DataContext, and otherwise creates a new one. A STILL_IMAGE item therefore ends up with an empty pane. That is the whole cause. There is no page for stills, so I'm adding LrdPreviewForStill, which takes the ImageFile as its DataContext and sizes the full-screen zoom from the bitmap.

I'll branch on STILL_IMAGE before the null/non-video check in both places. The null-conditional `item?.mediaType` is false for a null item, so null still falls through and clears the pane. I'll follow the video page's pattern: if the pane or frame already holds a still page, I only reset its DataContext; otherwise I create one. This keeps the page alive while the user steps through photos. Replacing the content instead would throw away the full-screen canvas state and rebuild the page on every selection. When the selection switches from a video to a still, the page type changes and the video page gets replaced, which is what should happen. The still page falls back to the thumbnail when the file can't be read, so a missing file still shows something.

DisplayFullScreenPreview currently digs the OpenFullScreenBehavior out of Interaction.GetBehaviors and calls SetValue on ImageFilesProperty. I'll set MWVM.FullScreeenImages.Value instead. The doc comment will say it is bound to the behaviour's ImageFiles and cleared when the window closes; I still need to check that the XAML binding and the clearing on close exist. Tests should cover these cases: a still item shows the still page both in the pane and full screen, reselecting reuses the same page instance, a null item empties the pane, and video and audio behave as before.